StatusEntity writes its synced health and mana, and some synced fields on Player and Creep, through odd `Network_`-prefixed members such as `Network_currentHealth`, `Network_isHurt` and `Network_targetedNetObj`. Those names do not match how the rest of the networking code treats synced state: the other scripts write their SyncVar fields directly. StatusEntity should follow the same convention. Every place that sets current health, current mana, player condition, the hurt flag or the creep's targeted object should set the synced field by its own name. Replication, clamping, regen and death handling must behave exactly as they do now.

StatusEntity changes a lot of synced state, and every write goes through an unclear `Network_` form. Health and mana are set as `Network_currentHealth` and `Network_currentMana`. This happens in the debug refill on N, the mana floor at zero, `Change_Health` and `Change_Mana`, and the max clamps. It also happens in the full refill while a player is `Connecting`, the mana regen tick, and the creep clamp and respawn reset. On other components the code writes `_isPlayer.Network_currentPlayerCondition`, `_isPlayer.Network_isHurt` and `_isCreep.Network_targetedNetObj`. Reads use the plain fields, for example `if (_currentHealth <= 0)`. So each value is read under one name and written under another.

The surrounding code points the other way. PlayerStats declares `[SyncVar]` fields such as `_currentLevel` and `_statStruct` and treats them as ordinary fields. The network manager sets synced values on a fresh player before the spawn. As I understand Mirror, assigning a SyncVar field directly is the intended use, and Mirror marks the value dirty and replicates it. Keeping these `Network_` names leaves this file depending on members that are probably not declared anywhere in the project's own code. The fix is to assign `_currentHealth`, `_currentMana`, `_currentPlayerCondition`, `_isHurt` and `_targetedNetObj` directly.

I considered adding small setter methods on Player and Creep. That would hide the fields, but it adds an indirection that nothing else in the codebase uses. Plain assignment matches PlayerStats and keeps each write visible where it happens. Expressions stay as they are, for example `_currentMana = _currentMana + 1` in the regen tick, so behaviour does not change.

The order of operations has to survive the rename. On the player path, the clamps run before the `Connecting` override, so a connecting player still ends the frame at full health and mana. The death branch calls `Player_OnDeath()` and then sets the condition to `Dead`, in that order. In creep damage, the comment says health is written before the death check so the check reads the new value. A direct field write keeps that, and creep health can still drop below zero because nothing clamps it there. The hurt window still sets `_isHurt = true` and `_currentHurtBuffer = 0.35f`. `Change_Health` and `Change_Mana` keep their `NetworkServer.active` guard and still reset the regen flags and buffers. I still need to check whether the debug N key path and the per-frame clamps run only on the server. A client-side write to a SyncVar would not replicate, and I should not quietly change who does what. Any hooks on these fields also need a look, because a different write path could change whether and where they fire.

Other files need the same treatment. Player and Creep probably write their own synced fields the same way and should be brought in line, and nothing else should still refer to the `Network_` names. After the edit the project has to compile cleanly, which is the first proof that every write site was covered.

To test this, I will run a host with a connected client. Damage a player and confirm the client sees the health drop and the hurt flag block a second hit inside the window. Bring the player to zero and check that the condition becomes `Dead` everywhere. Let mana regenerate and confirm it stops at `_maxMana`. Kill a creep and check that the Death crossfade plays and health resets on respawn. Finally, confirm the creep's `_targetedNetObj` follows the tagged player on the client.